When a member is drawn as one run together with the members that continue straight on from it, asking that member which other elements its solid includes gives a wrong answer or fails. It should list the continuing members so callers can tell which elements the run already covers.

The include list comes from a user attribute string stored on the drawn object. The code splits it on space, '<', '=' and ';', then reads the start index from token 1 and the end index from token 2. It returns every id in that range except mID. With those separators, though, the numbers probably sit after a key token each, so tokens 1 and 2 are names or separators, not ids. Int32.Parse either throws or yields the wrong range. The guard of fewer than 3 tokens is also too loose for the real layout. I still need to check the writer side to confirm where the numbers land.

The fix is to read the start from token 2 and the end from token 4, and to require at least 5 tokens before parsing. I keep the reader matched to the existing format rather than changing how the attribute is written. I am leaving the loop and the mID exclusion alone. In the existing extrusion test, frame 1 runs straight on into frame 2 and CreateElem returns 2. That test should also assert that frame 1's ElementsIncludes equals exactly { 2 }, which checks both the range and that the member's own id is left out.